There is no way to tell Rider which C# interactive tool to use from the settings dialog. Users with a custom or newer csi build have to edit settings files by hand, or they cannot point the interactive feature at it at all. I want a C# Interactive page in the IDE's options dialog with a file chooser for the interactive tool. Picking a file there should store that path as the application-wide tool setting that the backend already reads. This puts the choice where users expect to find it, and the setting should survive a restart.

Today the interactive tests only check that the project's and solution's build outputs resolve to the expected Lib.dll path. Nothing covers how the tool path setting gets filled in. The backend reads a tool path from CSharpInteractiveOptions, a settings key with a ToolPath entry, but nothing in the IDE UI writes to it. The missing piece is an options page that the frontend can open and that is bound to that entry.

I want to build the page with the backend's standard options-page machinery, not a custom protocol call. That way Rider renders it the way it renders every other settings page: a simple page whose content is a vertical grid holding a file chooser. When the user edits the chooser's path, the settings binding writes it straight into the application-wide store, so I need no separate apply handler and no extra model. Registering the page under a stable page id lets the frontend ask for it through the options dialog flow it already uses. Probably the tool path key and the page registration live in other files I still need to add or adjust.

The test should drive this the way the IDE does. It stands up a client-side protocol over a socket wire, attaches an OptionsDialog to the SettingsViewModel, and loads the page by its id. It waits for the page body to arrive and asserts that the content is a simple options page whose grid holds exactly one file chooser. Then it sets the chooser's path on the protocol scheduler and waits until the setting equals that path. There are a few edge cases. The store is application-wide, so the test must save the previous value and restore it in a finally block, or it leaks into other tests. The chooser may check that the file exists, so the test writes a real, empty csi.dll into a temp directory. All model access has to happen on the single-thread scheduler, and the waits need a timeout so a missing page fails instead of hanging.

The other files still need a look. I have to confirm the page id the frontend uses matches the one the backend registers. I also have to check that BackendTests.OpenInProcess can connect to an externally created wire port, and that the ToolPath default stays in place when no file has been chosen.